The Excel export of system configuration puts the zone 94 suite silence value into two rows for every panel that is not a Facp9900. The second row should show the zone 95 CO active zone setting. Right now that setting is missing from the exported sheet and the suite silence value is duplicated.

In the block guarded by `!(objFacp is Panel.Facp9900)`, the export writes `zone94SuiteSilence.strFeatureValueDesc` twice. `iRow` goes up after each write. The next rows hold `NonAlarmZone` and then `zone97PAS`, so the second of the two rows is probably the zone 95 slot. It looks like a copy-paste slip: the same line was duplicated and the field name was never changed. The fix is to point that second write at `inputOutput.zone95COActiveZone.strFeatureValueDesc`. I leave the row order and the Facp9900 exclusion as they are.

I should still check a few things. The zone 95 label cell in the header or label column should line up with this row. `zone95COActiveZone` should be filled in for every non-9900 panel type, because a null there would now throw where it used to print a duplicate. Any import path that reads this sheet back should map the same row. A test should export a non-9900 panel with different zone 94 and zone 95 values and confirm each lands in its own row. It should also confirm that a Facp9900 export is unchanged.